A Classic match against the easy computer on Maunsell Forts is played to a win twice in the engine test run. One test plays it end to end, with a ship turned and moved in the deployment. Separately, the shared match behind the progress, rank and profile tests plays its own plainer version. Each full match is slow, and the two runs can drift apart. I want one match that does the whole journey, played once, with its checks kept in the progress tests. The run gets shorter, and every test then reads from the same game.

Right now the shared fixture starts the game and dismisses the first popup. It walks to the lobby and picks Easy, then lets PerformAutoRearrange place the fleet and presses ready. It fires one miss and then every cell of the computer's ships, and records the turns, the results screen, the rewards and the main menu afterwards. The full-journey test in the classic match tests repeats nearly all of that. It adds a lobby check, four taps and two drags on one ship, the banners seen during the battle, the winner, the fade-in of the results, the stats table, and a second start to see the profile counters. The two matches are the same match in substance, so I want the fixture to become the richer of the two and the standalone test to move next to the other consumers of that fixture.

The fixture's constructor must not assert. A failing assertion there would break every test in the class with one unhelpful error. So I have it record facts instead. It keeps the lobby screen, and it records whether the dragged ship ended up on the target cell and whether the turn count reached 2 after the first miss. It keeps the banner text accumulated by Settle and Fire, whether the winner is the local player, whether the results' TurnsLabel has full alpha after the wait, and the computer's shot count. The test then asserts each of these, so a failure points at the step that went wrong.

The lobby path becomes a public static array on the fixture. The test also needs it to start again from a copy of the save folder and reach the lobby, where GamesPlayedLabel and GamesWonLabel should both read 1. The classic match tests keep only the rule tests and no longer need the array. The grid helpers move into the fixture as well. _Grid takes the last active object named GridView. _ShipCells maps each cell centre to a ship compartment. _FreeShift searches shifts of the first ship that keep it inside the ten by ten grid, clear of every other ship and off its own old cells. That search throws if nothing fits, which after an auto rearrange should be rare. The file then needs Battleship.View, and I still need to check that System and System.Collections.Generic are already imported for the exception and the list.

Edge cases come from the deployment. Four rotations should bring the ship back to its original shape. The drag back returns it to its starting cell, so the battle's layout still comes from the auto rearrange. The log should then say FleetDeployed with Move 2, Rearrange 1 and Rotate 4. ComputerPlayed is captured right after the miss, because later shots could raise the turn count for other reasons.

The checks are these. The lobby names Maunsell Forts with zero games played, and the ship moves. The deploy event and the arena id appear in the log. All five banners (Miss, Hit!, Enemy turn, Ship sunk!, You win!) appear, and the player wins. The results menu comes first, its sliding banner sound plays, and the results fade in. The first ten table entries are the headers, then 18, 17, 1 and 94%. Entry twelve is the score derived from half the turn count, and entry thirteen is the computer's shots. The main menu comes back afterwards, and the next start shows the game counted.

The fixture's remaining outputs still feed the existing progress tests unchanged. The only difference they see is that the match they read now includes the deployment moves.